Resolving a picture or object name by walking the machine object tree fails when a child node is not a concrete MachineObjectTree: the hard cast throws an invalid-cast exception. The lookup should work with any tree node so that name building keeps working across the whole tree.

Right now, both loops over tree.Children cast each child to MachineObjectTree. FindMachineObjectChild also takes a MachineObjectTree parameter. The recursion only needs the node's children and the reference data, and both are on ITree<MachineObjectReference>. So the casts are needless and break as soon as a child is a different tree implementation. The fix is to type the loop variable and the helper's parameter as ITree<MachineObjectReference>. I would rather do that than add "as" checks that quietly skip unknown nodes, because skipping would shift the 1-based counter. That counter numbers every direct child and feeds the position suffix, so skipped nodes would give wrong names.

I still need to check whether anything in the loop bodies uses members found only on MachineObjectTree. I also need to check the other callers of FindMachineObjectChild. A test should build a tree whose children are a plain ITree implementation, then assert the found flag and the exact positional name, including for a deeper nested child.